Several startup wizard pages read parameter values with calls whose second string argument gets names like errorMessage, msg, desc or displayValue. These names say the string holds an error or a description, while the argument probably carries the parameter's unit. That misleads anyone who reads or maintains this code, and invites someone to treat the string as a failure reason. The names should say what the string really holds, the same way on every page, with no change in behaviour.

In this page, the commutation sensor lookup and the rated torque calculation each declare a local string named errorMessage. They pass it by ref as the second argument to GetValue. As far as I can tell, that argument is filled with the parameter's unit and not with an error text. Success or failure is reported only through the bool return: when a read fails, nothing is written and the method gives false. So the name suggests a contract the call does not have. Other wizard pages use msg, desc and displayValue for the same slot, including in GetDefaultValue calls, so no two pages agree.

I am renaming the local to unit and leaving the calls as they are. I could go further and change the GetValue signature, since C# does not allow a discard for a ref argument. But that touches the shared parameter entry API, and this is only a naming fix. In the torque method, the one string is reused across three reads, for torque constant, nominal current and rated torque. That is harmless, since the code after each read does not look at the string. I still need to check that nothing later in these methods reads it as an error message. The same rename goes into the homing, position limit and standstill window pages so the wording matches everywhere.

Behaviour must stay the same. A test should pin down that ratedTorque is still computed as (nominalCurrent * value) / 1000 when all three reads succeed. It should also confirm that nothing is written and false comes back when any read fails, or when the sensor entry is null.